The request XML built for an owner comes out incomplete or fails outright. For a private person, the patronymic, date of birth, document code and SNILS never reach the output, even when the data has them. For a legal entity or foreign legal entity whose registration date is empty in the database, building the request throws instead of producing a document. I want all person fields written where they belong. I want a missing registration date to simply leave the optional RegDate element out, so these owners can be requested at all.

In the private-person branch, every value goes through setXmlNodeValue with an XPath under //RequestGRP/Request/RequiredData/RequiredDataSubject/ExtractSubjectRegion. Most of these paths use the element name PersonO, with the letter O. The patronymic, DateBirth and Document/Code_Document paths spell it Person0, with a digit zero. The SNILS path has a doubled OwnerOwner segment. None of those four can match the template. setXmlNodeValue probably does nothing, or just drops the node, when the path resolves to nothing. That would explain why the values silently go missing rather than causing an error. The first name and Document/Name right next to them use the correct PersonO, so the fix is to bring those four paths into line.

The legal-entity branch reads reg_date with a direct (DateTime) cast. The comment there already admits the problem: a NULL column throws InvalidCastException before setXmlNodeValue is ever called. So the "remove when empty" flag on RegDate can never take effect for the case it exists for. The foreign-entity branch does the same with f_ul_reg_date. Both need to turn a missing date into an empty string and leave the rest to the existing removal flag.

I'll use a type pattern, data["reg_date"] is DateTime regDate, with a conditional that falls back to string.Empty. I could compare against DBNull.Value explicitly instead. The pattern covers DBNull and a plain null in one check, and it never throws on an unexpected type. Formatting stays "yyyy-MM-dd" with CultureInfo.InvariantCulture, matching the date of birth. The comment above the legal-entity date should change to say an empty value now leads to the node being dropped. I'm leaving the date of birth as a direct cast. Its comment says that date is required, and changing that behaviour is a separate decision from this task.

Some edge cases need checking. If a registration date column is ever returned as a string rather than a DateTime, the pattern quietly yields an empty string and the node is removed. It does not throw. I should confirm the data source always types these columns as dates, so a real value isn't lost that way. Empty patronymic and empty SNILS already pass the removal flag. Once their paths resolve, they behave like the other optional fields. The mandatory date of birth and document code do not pass that flag, and now that their paths match they are probably written even when the value is empty. That is worth confirming against the template.

Nothing outside this method should need to change, but the template deserves a look. The corrected paths assume the template really contains Owner/PersonO/FIO/Patronymic, Owner/PersonO/DateBirth, Owner/PersonO/Document/Code_Document and Owner/PersonO/SNILS. Hard-coding the long prefix in every call is what allowed these typos. Pulling it into a shared prefix would be tidier, but I'll keep this change narrow.

A test should build a private-person owner with every field filled. It should assert that Patronymic, DateBirth (as yyyy-MM-dd), Code_Document and SNILS each hold the expected text. For the legal-entity and foreign-entity branches, one case should give a NULL registration date and check two things: no exception is thrown, and the RegDate element is gone from the output. A second case should give a real date and check the invariant "yyyy-MM-dd" text, for example 1980-05-07.